On the reels, tall symbols (ids 13 to 15) break things. Passing one of these ids to `changeSpr` throws an IndexOutOfRangeException, because the sprite-name table only covers the normal ids 0..11. Separately, when the tall-symbol effect is drawn on a middle cell, the cell two positions above it also goes blank, so a symbol vanishes that should stay visible. The wanted result: `changeSpr` accepts tall ids without throwing and keeps the cell's current sprite, and the tall effect hides only this cell and its immediate neighbours above and below.

Right now `changeSpr` resets the sprite's localScale to one and then calls SetSprite with `symbolSprNames[p_symbolId]`. If the cell is blurred it then calls `setBlurSpr(true)`, which also indexes by symbolId. Tall ids fall outside 0..11, so the lookup throws. I don't want to add tall names to the table, because a tall symbol's picture is drawn by `makeCentralAni` and not by per-cell sprites. So I'll guard the lookup and the blur call together with `p_symbolId < symbolSprNames.Length`. A tall id then leaves the sprite as it is, which matches how the sibling symbol classes handle out-of-range ids. The scale reset stays outside the guard, so it still runs for every id. The guard only checks the upper bound, so a negative id would still throw. Callers probably never pass one, but I'll confirm that.

`makeCentralAni` currently hides the sprites of this cell and of the cells at name-1, name-2 and name+1, each found through `N_Utils.makeArrIndex` on `rillSize`. Hiding name-2 is one cell too many, since the tall symbol covers only the cell above and the cell below. I'll stop hiding that cell and keep the other three. The doc comment has to change to match.

`ChangeOn` and `setBlurSpr` still index `symbolSprNames` directly, so tall ids would throw there. I'll reword the `symbolSprNames` comment to say that `changeSpr` now only indexes for 0..11, while the other two still index directly. Whether any path reaches them with a tall id still needs a look. Tests should pin down four things. `changeSpr` with 13, 14 or 15 does not throw and leaves the current sprite, with scale reset to one. Ids 0..11 still set the named sprite and apply blur when `_isBlur` is set. After `makeCentralAni`, only self, name-1 and name+1 are hidden and name-2 stays visible. That must also hold when makeArrIndex wraps at the ends of the reel.